On the main panel's cloth page, the female figure's clothes take their sprites from the atlas of whichever gender is currently selected. After the player taps the male figure, the female figure's clothes can end up drawn from the male atlas. She should always show her own sprites, whichever figure is active.

Where the female figure's cloth slots are filled, the code looks up the atlas with AtlasManager.instance.GetAtlas(selectedGender, type). This applies to the main layer s_femaleCloth[type] with info.IconPath, and to the second layer s_female1Cloth[type] with info.IconPath2. Both pass the result to BindAtlasSprite. The arrays belong only to the female figure, so tying the lookup to selectedGender is wrong. Once the male figure is selected, and selectedGender probably changes with it, the female slots are bound against the male atlas. The female sprite names, such as F_Hair_10002, won't be found there. Passing Gender.FEMALE directly ties the atlas to the slot's owner. I could instead restore selectedGender around the call, but that would keep depending on UI state that has nothing to do with these slots. If the male figure has a matching block that uses selectedGender, it probably needs the same fix with Gender.MALE, and that still needs checking.

A test should switch to the male figure by tapping ClothPanel/MaleRoot and press ResetFeamleBtn. It should then assert that the female Hair slot still shows F_Hair_10002, and that switching back to the female figure raises no errors.